The daily price-change document DTO (GunlukFiyatDegisimBelgeDto) cannot have its cari note, editor list, change list or line list filled in after it has been created. Code that builds the document step by step, first creating it and then attaching related data once that data is loaded, therefore has no way to do so. These four members need to be assignable after construction.

Right now GunlukFiyatDegisimBelgeDto declares CariNot, Duzenleyenler, Degisimler and Satirlar with init accessors. They can only be set in a constructor, an object initializer or a with expression. The collections default to empty lists, and the comment on Satirlar says an empty collection is expected instead of null. Some other code probably wants to create the document first and then attach the editors, field changes, lines and cari note once those are loaded separately. Rebuilding the record with a with expression at each step would work. But it is clumsy for code that fills the object in stages, and it makes a new instance at every step.

I am switching just these four members from init to set and leaving the others, such as Kagit, init-only. They are the members that get attached later. Because the object becomes mutable there, anything that shares an instance can now see those properties change, so the callers need a look. Assigning null to a list is also possible now, which goes against the documented rule of an empty collection over null. The code that assigns them should give an empty list instead. A test should create the DTO, assign each of the four properties afterwards, and check that the values stay in place, including that an empty Satirlar is not null.